When a PVP battle starts from a dice event in the dungeon, the encounter screen can show a monster card image left over from an earlier PVE encounter. PVP encounters should show no monster image, and each battle's encounter should reflect only that battle's data.

Right now monsterCardR is a field that gets assigned only inside the branch where Battle.Type is "PVE" or "PVEBOSS". In the normal-battle path, after EncounterEvent, the code loads the bundle for monsterCardR.EncounterImage whenever monsterCardR is non-null. Nothing clears the field between events. So in a PVP battle it still holds whatever card the last PVE battle set, and that stale image is loaded and shown. The existing comment already describes this.

The simplest fix is to reset monsterCardR to null right after getting the battle and before the type check. PVE and PVEBOSS then assign it again as they do now, and PVP leaves it null, so the existing null guard skips the image load. I could add a battle-type check at the load site instead, but resetting at the start also protects any other reader of the field that might still see an old value. I also need to update the comment so it describes the new behaviour. A test should run a PVE battle and then a PVP battle, and check that no encounter image is loaded for the PVP one. It should also check that a PVE battle right after a PVP one still shows its monster image.